In the drag-and-drop makeup scripts, the end-of-drag code that hides the eyelash preview uses throwaway temporaries named `I1` and `I2`. The names don't show which image each colour belongs to. That makes the handler harder to read, and it is easy to mix up left and right. The temporaries should be named after the image they hold, with no change in behaviour.

In `DragAndDropLevel2.OnEndDrag` I copy `eylashR.color` into a local, set its alpha to 0 and write it back, then do the same for `eylashL`. The locals are `I1` and `I2`. Those names are unclear, and a capital I next to a digit reads almost like "l1". Nothing in the code ties `I1` to the right lash or `I2` to the left, so a reader has to trace the assignments to find out. I'll rename them to `color_eylashR` and `color_eylashL`, which name the image each one holds. I'm keeping the existing `eylash` spelling so the local matches its field. I'm not touching the copy-modify-assign pattern. `Color` is a struct, so the alpha has to go through a local either way.

Nothing else about the handler changes. `itemBeingDragged` is still cleared and the snap-back still follows. `DragAndDropLips` has the same `I1` pattern for `lips`, so I'll rename that one to `color_lips` to keep the scripts consistent. No test needs new pins beyond confirming the previews still end fully transparent after a drop.